The ActionList file in the measurement server actions carries a using directive it no longer needs. It also spells out the IActionList interface with a fully qualified or partly qualified namespace even though the name already resolves. Along with similar leftovers across the solution, this clutters the code and hides real dependencies. It should read cleanly while behaving exactly as it does now.

ActionList derives from List<Action>. It names its interface as Garlario.At.Measurement.Server.IActionList. In its validate method, it casts itself to Measurement.Server.IActionList before handing itself to the ScriptValidator's ValidateActions. The class lives in Garlario.At.Measurement.Server.Actions, so the enclosing Garlario.At.Measurement.Server namespace is already searched, and a using for it exists too. The short name IActionList should therefore bind to the same interface. The file also imports Garlario.At.Common.Results.Logging, and nothing in this file appears to use it.

I'm dropping that import and shortening both references to plain IActionList, not adding another alias or keeping the qualifiers. One risk needs checking: another IActionList reachable through the remaining usings, for example in DocumentManagement or Grid, would make the short name ambiguous or resolve it to the wrong type. The compiler will catch that. The same cleanup applies to other files, where dead usings go away. No behaviour changes, so a clean build and the existing script parse and validate tests are what should confirm it.